Two helper extensions misbehave. GetElementAt throws when the sequence is empty; it should return the element type's default value instead. The comparer that orders items by their position in a reference list sorts them backwards; it should follow the list's order.

GetElementAt clamps the index into the range from zero to Count() − 1 and then calls ElementAt. For an empty sequence the clamped index becomes −1 (or 0 for a negative index), so ElementAt throws. I could add an explicit empty check, but switching to ElementAtOrDefault covers the −1 case with a single call and keeps the clamping for non-empty sequences unchanged. A test should check that an empty list yields default(T), and that out-of-range indexes on a non-empty list still return the first or last element.

The comparer looks up both items with IndexOf and currently returns yIndex.CompareTo(xIndex), which reverses the reference order. Comparing xIndex to yIndex makes a sort follow the list. Items missing from the list get −1 and therefore now sort first instead of last. That is probably acceptable, but a test should pin it down, and any callers that relied on the reversed order still need a look.